Moving the host to a new position and then restoring it does not behave as expected. The save-on-stack option is ignored, so every move is recorded even when the caller asks it not to be. A restore then returns to the right position but with the wrong scale. The restore also always discards the saved entry, even when the caller asks to keep it. Moves should respect the caller's choice, restore the host's original scale, and allow returning to a saved state without consuming it.

In the move method, `_shouldSaveOnStack` is overwritten to true right before it is checked, so the caller's argument never matters and every move pushes onto `m_PositionDepthStack` and `m_ScaleStack`. The scale that gets pushed is `_scale`, which is the new scale about to be applied, while the position that gets pushed is the current `transform.position`. The two entries are paired, so a restore puts the host back at its old position but with its new size. I'll remove the forced assignment. I'll push the current relative scale, `transform.localScale.x / m_InitialScale.x`, so it matches how `RestoreHostPosAndDepth` rebuilds the scale as `m_InitialScale*newScale`. Using only x assumes the scale is uniform, which the single-float stack already assumes. If `m_InitialScale.x` were ever zero the division would break, so it is probably worth checking where that value is set.

In `RestoreHostPosAndDepth`, the `_shouldRemoveFromStack` parameter exists but both stacks are always popped. I'll use Peek instead of Pop when it is false, on both stacks together, so their counts stay equal. The existing early return on an empty stack still guards the Peek. Tests should cover four things: a move with saving off leaves the stack unchanged; a move then restore returns both the original position and the original scale; a non-removing restore leaves both counts as they were; and a later restore returns to the same state again.